When the nearby-vehicles response carries data but no vehicle list, the nearest-vehicle time lookup throws instead of falling back to its default result. An exception inside the periodic polling work can also stop the refresh. Missing or failed responses should be handled without crashing.

In the nearest-vehicle time calculation, the early-return guard checks for null data, for an explicit failure in the header, and for `response?.Data?.Vehicles.Count == 0`. The null-conditional stops before `Count`. So when `Data` exists but `Vehicles` is null, `.Count` throws a NullReferenceException instead of returning the default `result`. I add an explicit null check on `Vehicles` before reading `Count`, which keeps the existing order of checks. The test should pin this down: a response whose `Data` is a freshly constructed `GetNearbyVehiclesResponseData` has to yield the same default (7) that a refused request yields.

The work thread runs an async lambda that awaits `GetNearByVehicles()`. If that throws, the exception escapes the async void delegate and probably ends the rest of the cycle, including re-reading the interval. Wrapping the await in a try/catch lets the loop carry on after a failed fetch. I'm swallowing the exception silently for now. Whether it should be logged still needs a look.